Several identifiers in the skin manager and the code around it are misspelled or break the naming style. Examples are `SwitshBigButtons`, `_soundEnabledOnCenterOfChield`, `RewarVideo`/`AfterRewarVideo`, `FIELD_ROWSS`, `_spinnerwiWidget`, `Postinitialize` and `_spinnerRorateDirection`. Some local loop variables also carry the underscore prefix that the project reserves for fields. These names make the code harder to search and read, and they invite new typos. Please correct the spelling and bring local names in line with the convention. Game behaviour must not change, and players' saved settings must keep loading as before.

The skin manager works correctly today, but its vocabulary is sloppy. The public method that rearranges the big menu buttons is spelled `SwitshBigButtons`. It is called inside the class, once after a skin is selected and once in the centering handler, and the reward-video code also calls it through `MonoSingleton<SkinManagerNGUI>.Instance`. The flag that gates the centering sound is `_soundEnabledOnCenterOfChield`. It is an auto-property with an underscore prefix. `OpenNewSkin` and `OpenSkinsMenu` clear it, and `AfterOpenSkinMenu` sets it again after one second. The local variables `_special` and `_previewSprite`, and the loop variable `_special` in the special-skin unlock loop, look like fields even though they are locals. Anyone who greps for `Switch` misses these spots.

I am only renaming. I am keeping semantics identical rather than also reshaping the surrounding logic. `SwitchBigButtons` keeps its body, which checks `CheckNewSkin()` and then toggles between the reward-video and spinner buttons through `IsSpinnerButton`. The flag keeps its type and accessibility. I am fixing the spelling to `_soundEnabledOnCenterOfChild` and leaving the leading underscore in place. Dropping it as well would widen the rename to every external reader and to the property/field convention question, and that belongs in its own change. The locals become `special` and `previewSprite`, which matches the style the class uses elsewhere for parameters such as `skinNumber` and `go`.

The same sweep covers sibling classes. In the reward-video class, `RewarVideo` and `AfterRewarVideo` become `RewardVideo` and `AfterRewardVideo`, and the delegate passed to `CreateCrystalls` is updated along with them. In the debug settings class, the constant `FIELD_ROWSS` becomes `FIELD_ROWS`, but its string value stays `"FieldROWS"`. That value is the key passed to `SavingData`, so existing saved row counts keep loading. Renaming the key string itself would silently reset players' data, so I leave it alone. In the share class, `_spinnerwiWidget` becomes `_spinnerWidget`, `Postinitialize` becomes `PostInitialize`, and the `_go` loop variables become `go`. In the spinner class, `_spinnerRorateDirection` becomes `_spinnerRotateDirection` at every use.

Compile-time references are the easy part, because the compiler will flag any caller I miss. The riskier part is anything bound by name at runtime. NGUI button events and Unity message callbacks can reference public methods such as `RewardVideo` or `SwitchBigButtons` as strings stored in scenes or prefabs. Those bindings would quietly break. I still need to search the serialized assets for the old method names and rebind any hits. `_soundEnabledOnCenterOfChild` is an auto-property, so Unity does not serialize it, but other scripts probably read it, for example a centering sound handler. I need to find and update those too.

The renamed private fields, such as `_spinnerWidget` and `_spinnerRotateDirection`, are assigned in code. `_spinnerWidget` is fetched through `GetChild(5)` and the direction is set by `Random.Range`, so no inspector value is lost. `_showObjects` and `_hiddenObjects` keep their names, so their serialized references stay intact. Coroutines here are started by delegate, as with `StartCoroutine(PostInitialize())`, not by string, so that rename is safe.

A test should show that behaviour is unchanged. The project must build cleanly with no remaining references to the old names. Settings saved under the `"FieldROWS"` key must still round-trip through the debug screen. In the menu, finishing a rewarded video must still swap the big buttons. Opening the skins menu must mute the centering sound for the first second and then re-enable it. Unlocking all special skins must still mark each one as opened and stop its flicker.